The hub client registration does not compile. Inside the factory that builds each `HubClient<TDiscriminator>`, the configuration callback's parameter clashes with the local variable being declared at the same time. The registration should build cleanly and behave as before.

The factory method that `Services.AddSingleton(HubClientFactory)` receives declares a local `hubClient` and initializes it in the same statement with `new HubClient<TDiscriminator>(...).With(hubClient => hubBuilder.Configure(hubClient, provider))`. C# does not let a lambda parameter reuse the name of a local that is already in scope, and the local is in scope inside its own initializer. So the compiler rejects the code. The block also ends with a stray `;` after the closing brace, which is only an empty statement.

I could rename the lambda parameter, but the local adds nothing: it is assigned and then returned. Returning the `With(...)` result directly removes the clash and the extra variable. I also drop the trailing semicolon. Each call still gets a fresh `DualCheckLocking` over a fresh `AsyncLock`, and `hubBuilder.Configure` still runs on the new client, provided `With` returns the instance it was given, which is worth a quick check. A test should resolve `IHubClient<TDiscriminator>` from the container. It should confirm the client is configured, and that it is the same singleton as the concrete `HubClient<TDiscriminator>`.